Starting the game from the first scene gets through sign-in, the logo and title flow, but a battle scene that loads this way has no camera rig. GameplayManager looks up its camera, canvas, character slots, mask and background by path, so those lookups fail and battles cannot run. When Gameplay or GameplayPrologue loads, it should have the objects GameplayManager expects, just as the other scenes are set up today.

GameStart already reacts to scene loads with a switch on the scene name. For "Title" it shows the Loading panel through PanelManager, and other scene names do other setup. Nothing happens for the battle scenes, so anything that finds the camera rig by path gets null. I'll add a shared case for "Gameplay" and "GameplayPrologue". It builds a "MainCamera" root holding a "Gameplay_Canvas" and a "Background_Canvas". Under the canvas go "Player_Character", "Enemy_Character", "GameplayCamera", "Mask", and a "Black" object with an Image, which needs the UnityEngine.UI import.

I'm building the hierarchy in code rather than relying on authored scene content, because this class already does each scene's setup when its name comes in. The names and nesting have to match GameplayManager's lookup paths exactly, and I still need to check those paths, including whether the lookup uses RectTransforms. A test should load each battle scene and check that every path resolves under MainCamera. A second load should also be checked, since each load probably creates a new rig. The class summary needs updating to mention this.